The score, best score and coin values are wrapped in `(int)` casts in the result flow and in several other commands that read them. These values are probably whole numbers already, so the casts are noise, and they could quietly truncate if a type ever changed. In the ad-forcing path, `OnAdsSucceed` is also assigned the same delegate twice in a row. I want these call sites cleaned up so they read the values directly, with no change in behaviour. Challenge results, score buckets, best-score updates, save-life checks and coin handling must all stay exactly as they are.

In `DoShowResult`, every use of `gameController.CurrentScore` and `dataManager.playerData.bestScore` except the best-score assignment is cast with `(int)`. That covers the challenge exact-match check, the progression events, the `ShowChallengeSucceed`/`ShowChallengeFailed`/`ShowNormalSucceed` calls, the `ScoreGroup:` bucket and the best-score comparison. Further down, the forced-ad branch pauses the game and then sets `adsManager.OnAdsSucceed` twice to an identical delegate that shows the banner and resumes the game. The second assignment simply overwrites the first.

The values are probably integers in practice, so each cast does nothing today. The risk is that a cast hides the real type. If the type were ever widened or changed, the casts would truncate silently instead of failing to compile, and a check like the challenge exact match would keep "working" on a trimmed value. Reading the values directly makes the compiler check the types at each site. I am not adding a helper or property that returns the int form, because it would keep the same indirection under another name. Plain access is the simplest honest form. The duplicate delegate line goes for the same reason: it is dead code that makes a reader wonder whether two handlers are meant to chain.

Some edge cases need care so behaviour stays the same. The challenge check stays an exact equality, so scores above or below the target still fail. The comment there still talks about a "truncated score"; that wording no longer fits and probably needs a look. The score bucket keeps the float division by `10f` before `System.Math.Ceiling`, so 23 still maps to 30, 30 stays 30, and 0 gives 0. The best-score update stays a strict `<`, so an equal score is still not a new best. `ShowNormalSucceed` still gets the old best before it is overwritten.

The same cleanup applies wherever these values are read. In `DoStartGame` it covers the start event, and in `OnTapped` the "one fit short of the target" check. In `OnChallengeSucceed` it covers `SetScore` and the melody check. `OnInsertFailed` has the save-life thresholds. There the ratio keeps its explicit `(float)` so it is still float division, and a zero best score still gives Infinity or NaN instead of throwing. `OnPlayerDataLoaded` and `OnCoinReceived` handle coin display and coin gain, which become a plain `+=`. `OnHomeUnlockClicked` handles the price check and the subtraction. Any remaining reads elsewhere in the project probably deserve the same check.

A test should pin down the following:
- A challenge succeeds only when the score equals `challengeScore`.
- The design event strings for scores 0, 23 and 30.
- The best score changes only on a strictly higher score.
- The save-life offer is still suppressed below the minimum score and ratio.
- Coin totals after a gain and after an unlock purchase match the previous arithmetic.
- The forced-ad success callback shows the banner and resumes the game exactly once.